The asset-bundle services tests do not check the room back button, UIBackButton. Tapped on a phone, it should take the player back to the map and send one analytics report saying whether the room it sits in is locked or unlocked, based on the app's room list. Nothing pins this down today, so a wrong lock state or a failed return to the map could go unnoticed. I want that flow covered for one unlocked room and one locked room. It should run without errors and make exactly one report per tap.

The services tests already drive classes that load their art through AssetBundleManager. UIBackButton belongs in the same group because returning to the map means loading the main page scene from the "mainapp/mainapp_mainpage.unity3d" bundle. It also reads the app's room list, DetailConfig, to decide what to report. So the class comment should mention the room list, and the test has to register that bundle asset and the "MainApp_MainPage" scene before anything is tapped.

I build the button the way a room would hold it: a RectTransform of a reasonable size placed on screen, an Image, a Button, and UIBackButton with its private _roomIndex set through reflection. I activate it, run one frame, and clear the logged lines so only the tap's output is left. I tap it and run a few frames. Then I assert that the active scene is MainApp_MainPage and that exactly one "[Analytics] subapp_back_to_map" line was logged. Using Assert.Single catches a duplicate report as well as a missing one.

I set Application.platform to Android because the button probably only takes its phone path there. I restore the platform in a finally block so a failed assertion does not leak the setting into other tests. I use rooms 5 and 6 and expect "status=unlocked" and "status=locked". That pair depends on the room list marking 5 as open and 6 as locked, which I still need to confirm in DetailConfig's data. Both taps run in one test, so the second one checks that returning to the map can happen again. At the end, EngineHost.Errors must be empty so that no engine error is hidden behind a passing scene check.